The chart reader's equation (OfficeMath) parsing gets its namespace URIs from the external-data writer. It uses that class for both the math namespace and the DrawingML namespace that run properties (rPr) are matched in. In one place it reaches them through the unclear members `kwh` and `kvs`; elsewhere through differently named members of the same class. Reading code should not depend on an unrelated writer, and one value should not go by several names. The equation readers should take these namespaces from the reader and drawing code, and parsing results must not change.

Every equation reader in this file has the same loop. It reads until depth drops back to the starting level. On each element it checks `reader.NodeType == XmlNodeType.Element && reader.NamespaceURI == ExternalDataWriter.MathNamespace`, then dispatches on `LocalName` (`ctrlPr`, `mc`, `mcPr`, `e`, and so on). The run reader is the exception: it matches its `rPr` child against `ExternalDataWriter.DrawingMLNamespace`, not the math namespace. A sibling partial file does the same checks through `ExternalDataWriter.kwh` and `ExternalDataWriter.kvs`. It is unclear from those names what they mean, and they probably hold the same strings. So one URI goes by several names, all owned by a class that writes external data and has nothing to do with reading equations.

The reading side should own the math namespace. I'll declare it once on `ChartXmlReader` as a const string in its own small partial file. That file should carry a short summary saying it is the OfficeMath namespace used by `m:oMath`, `m:oMathPara` and their parts. The unqualified `MathNamespace` then resolves in every reader loop here and in the other partial files. That works only because these files are partials of `ChartXmlReader`, which I should confirm for each one before relying on it. For DrawingML I won't add a second reader constant. `DrawingPartWriter.ANamespaceUri` already exists and is the natural owner of the `a:` namespace, so the `rPr` match and the other file's `kvs` check should both use it.

I could have kept `ExternalDataWriter` as the single source and just renamed `kwh` and `kvs` to match its other members. That leaves the reader depending on the external-data writer, which is the part I dislike. I could also put the math constant on a separate shared static class. But only the reader partials use it right now, so keeping it on `ChartXmlReader` keeps it close to its users.

The comparisons are ordinary string equality, so nothing changes as long as the values are identical. I need to check that the new const string matches `ExternalDataWriter.MathNamespace` character for character. I also need to check that `DrawingPartWriter.ANamespaceUri` equals the old DrawingML value. A difference in either one would quietly make every match against that namespace fail and leave the matching parts of equations empty, not errors. The existing behaviour stays as it is. Elements outside the math namespace are still not dispatched, but their subtrees are entered, so a recognised child under a foreign wrapper is still picked up. An `rPr` in the math namespace is still not read by the DrawingML-matching run reader. The comments describing this stay accurate. In the other file, the comment that names `ExternalDataWriter.kvs` has to name the drawing constant instead.

The partial file using `ExternalDataWriter.MathNamespace` and the one using `kwh`/`kvs` both need the same substitution, or they won't match. Afterwards I should search for remaining references to these `ExternalDataWriter` members. If the writer itself still uses them they stay. If not, they can go in a follow-up, but I'd confirm that first. The build will catch any reader I missed only if the old members are removed, so until then a text search is the real check.

A test should load a chart whose text holds an `m:oMathPara` with nested structures: a fraction, a matrix with `m:mPr`/`m:mcs`/`m:mc`/`m:mcPr`, and a run carrying an `a:rPr`. It should assert that the parsed model is unchanged, that the run properties are filled from the DrawingML `rPr`, and that an `rPr` in the math namespace is not read into that member. It should also check that math elements wrapped in an unknown-namespace element are still found, and that elements with a near-miss namespace are ignored.